The query builder has small bits of redundant code. GetSQLQuery keeps a temporary it never needs, and the join-building branch declares syn1 separately, assigns it, then copies it into T2. This makes the code harder to read. It should be tidied up with no change in behaviour.

GetSQLQuery stores the result of BuildSQLQuery in a local and then returns that local's ToString(). The local does nothing. In the else branch of the join logic, syn1 is declared uninitialised. It is then set from getObjectName on the selected node's grandparent text and copied straight into T2, and it is never used again. I'll inline both: return BuildSQLQuery().ToString() directly, and assign T2 from getObjectName(...Parent.Parent.Text).

The order of calls stays the same. getObjectName on the grandparent still runs after getAliasName for the selected node, and before getAliasName for the grandparent. So any side effects or exceptions, such as a null Parent.Parent, happen at the same point as before. This is the same kind of cleanup I'm doing elsewhere, like dropping the double ToString() calls and the throwaway locals in ServerDetails, so it fits one consistent pass. No new test is needed. The existing join and query-text tests should give identical output.